In MenuState, the field that holds the completion callback for single car-model switching has an awkward name that mixes PascalCase and underscores. It doesn't match the naming style used for other private fields, and it is harder to read. Rename it to a conventional camelCase private field name without changing behavior.

Right now MenuState keeps the callback passed into SwitchCarModel in a private Action field named _SwitchCarModel_carCallback. SwitchCarModel stores the callback there. It invokes it right away when carArchive is null, again after activating an existing tfCar and assigning CpCar, and once more later, after CpCar is set from a loaded cpCar. Every call site null-checks the field before invoking it. The name repeats the method name with mixed casing, which is unclear and out of step with usual C# private-field style.

I'll rename it to _switchCarModelCallback and update every read and write in the file. The null checks, invocation points and return paths all stay exactly as they are. This is only a rename, so behavior should not change. It is worth confirming that nothing else refers to the old name, for example via reflection or string lookup; since the field is private, that is probably not the case. Any existing test of SwitchCarModel should still pass. Such a test would check that the callback fires for a null archive and after the model is ready.